When a request wrapped in AutoRetryFuture is retried, the caller-supplied errorCheck applies only to the first attempt. Any failure on a retry skips the check entirely, as if no errorCheck had been given. Every attempt, including retries, should be judged by the same errorCheck so that callers get consistent error handling however many retries occur.

The constructor passes errorCheck into SetFuture for the base future, and the comment there says this outright: only the first attempt gets it. Retries go through SetFuture( newFuture.Get() ) with no second argument. A failure on a retry therefore reaches the error path with a null check. So whatever filtering or classification the caller asked for stops after the first failure, and the result of a retried request depends on which attempt failed. The retry branch is in the same class as the constructor argument, so I can pass errorCheck into that SetFuture call too. I'll assume errorCheck is held in a field that the retry code can reach, which needs a quick look. If it isn't, it should be stored in the constructor.

I also need to update the constructor comment so it says each retry is registered with the same errorCheck. The else branch, which calls SetError when not Done, stays as it is. When errorCheck is null, the behaviour should be unchanged. A test should make the first attempt fail in a way that triggers recovery, then make the retry fail with an error that errorCheck handles. It should check that errorCheck is called for the retry and decides the outcome.